Two menu handlers, the Task menu's drop-down opening and "Run in active", each declare a local `experiment` that they then never use. This produces unused-variable warnings and misleads readers about what the handlers depend on. Remove this dead code without changing menu behaviour.

In `toolStripMenuItemTask_DropDownOpening` and `toolStripMenuItemRunInActive_Click`, I cast `ActiveMdiChild` to `FormExperiment` and then look up `Experiments[formExperiment.ExperimentIndex]` into a local `experiment`. In the bodies of these handlers, as far as I can tell, nothing reads that local afterwards. I still need to confirm this across each full body before deleting. The `formExperiment` local stays, since the code that follows may still use it. I keep the cast as it is and do not touch the early `isRunning` return.

One edge case matters. The indexer call could throw if `ExperimentIndex` is out of range, so deleting it technically removes a possible exception. That is not behaviour worth preserving. A test, or a manual check, should show that opening the Task menu and running "Run in active" with an experiment window active behave exactly as before.